With shadows left on, the shadows toggle in the main menu still shows its built-in text instead of the machine's language. On a Spanish machine it should read "OCULTAR SOMBRAS" when shadows are on and "MOSTRAR SOMBRAS" when they are off, like the rest of the menu.

MainUI only touches shadowsText at startup when PlayerPrefs "QualitySettings" is 1. In that case it calls SwitchQuality, which probably writes the localized "enable shadows" text. When the preference is 0, the default with shadows on, nothing sets the label. The text that was authored in the scene stays, in English, whatever LANG says. The fix belongs at that same spot. I add an else branch that sets shadowsText from LanguageDictionary.stringList["DISABLE\nSHADOWS"]. Running SwitchQuality twice or restructuring it would be wrong, because it changes the quality level as well as the label.

For the test, the existing Job25 test already saves LANG, sets it, and restores it in a finally block. I pull that into a small InLanguage helper that takes the start action, so a second theory can reuse it. The new theory starts under es_ES.UTF-8 with QualitySettings at 0 and at 1. It checks MainUI.manager.shadowsText for the Spanish text in each state, and checks that Debug.exceptionCount stays 0, since a missing dictionary key would show up there.